The message classes in the `game.message` namespace, such as `CSLogin360AuthCode`, `SCAccountBinding`, `CSQuickLogin`, `SC360Token` and `CSSendChangeName`, are written in a compact, hand-tidied style. Each file depends on `using System;` and `using Google.ProtocolBuffers;` at the top. The same kind of class looks different from one file to the next, so the set is harder to regenerate, compare or review as one. I want every message file in one uniform layout that does not depend on file-level using directives. Each field's protobuf number should also be exposed as a public constant, so callers stop hard-coding it.

Right now each message class imports `System` and `Google.ProtocolBuffers` and uses the short names: `Serializable`, `CodedOutputStream`, `CodedInputStream`. Its accessors are one-liners, and `MergeFrom` uses a `while ((tag = input.ReadTag()) != 0)` loop with a single `case 10` and a `return _this` after the loop. This works, but the short names bind to whatever those usings bring in. Any project type with a clashing name could make them ambiguous, and the compact layout does not match the other message files I am bringing into one shape.

I will drop the using directives and fully qualify every reference: `global::System.Serializable` on the class, and `Google.ProtocolBuffers.CodedOutputStream` and `CodedInputStream` in `SerializedSize`, `WriteTo` and `MergeFrom`. I will expand the properties and setters into block form. I will add a public constant for field number 1, named after the field (`authCodeFieldNumber` here). In `MergeFrom` the loop becomes `while (true)`, and the switch gets explicit branches: `case 0` returns `_this`, `default` does nothing, and `case 10` reads the string. The behaviour should stay the same: the loop still ends on tag 0, and other tags are still not acted on. Whether unknown fields should be skipped properly is a separate question that still needs a look. `WriteTo` keeps calling `SerializedSize()` first, so the memoized size is still filled in.

Every sibling message class needs the same treatment, and I should check whether anything relied on those usings for other names in these files. A test should round-trip each message: set the field, write it, read it back, and confirm the value and `HasAuthCode`. It should also parse an empty stream and confirm the field stays unset. Finally, it should confirm that the new constant equals 1, matching wire tag 10 for a length-delimited field 1.